In the customer form's map-pick handlers, the distance is computed into a throwaway local string named `aa` and then copied into `t_distance.Text`. That extra variable adds noise without purpose. The distance display should be assigned directly, keeping the behaviour the same and the code easier to read.

Two handlers read coordinates back from a map picker, `frm.p_LAT` and `frm.p_LNG`. The first writes them into `t_lat`/`t_lng` and the second into `t_lat1`/`t_lng1`. Each then calls `Distance` on the four text boxes converted with `Convert.ToDouble`, stores the result in a local string `aa`, and assigns that to `t_distance.Text`. The local is used only once, so it is pure indirection, and the name tells a reader nothing. The companion form does the same thing through a `_labeldistance` local, and I'm flattening that one in the same way so both forms read alike.

I'll assign the converted result straight to `t_distance.Text`. The calculation, the argument order, the following `Focus()` calls on `t_addr_d` and `t_addr_d1`, and the call to `farecac1()` in the second handler all stay the same. Parse failures in `Convert.ToDouble` behave exactly as before, because only the temporary goes away. There is no new logic to test. A quick check should confirm that picking either endpoint still fills in the same distance text.